The recovery tool's main form has collected a lot of noise: locals that are never read, values assigned and then overwritten straight away, a roundabout loop that only counts files, a stray double semicolon and a comment that repeats the code. This makes the file-selection, scanning and message-writing paths harder to read and review than they need to be. I want that clutter gone so the code says only what it does. Behaviour must stay exactly the same: which files are scanned, how messages are named, when empty recovery folders are deleted, and what the summary labels show.

Several methods in this form do work that has no effect. When a single file is picked, a FileInfo is built from openFileDialog.FileName and never used. In the finish handler, lbl_files_to_be_repaired.Text is set to "0" and then, three statements later in the same Invoke delegate, set again to SourceFileName.Count. In the message writer, MessageFileName is declared as null and assigned on the next line, and it is set back to null at the end of its try block even though it is a local that goes out of scope. The availability check stores alMsgOffset.Contains(PointerToDataBlock) in a bool used only once. After a file is scanned, the code collects Directory.GetFiles(m_stFolderName) into an array and walks it with a foreach that only increments a counter, just to find out whether the folder is empty.

None of this causes a visible bug. It makes real state changes hard to tell apart from noise. I plan to remove the dead stores, declare MessageFileName where it gets its value, inline the Contains call, and replace the counting loop with a check on the returned array's Length. The empty-folder test keeps the same meaning, because Length is exactly the number the loop counted, and the folder is still deleted only when FlagFolderNameDemo is 1 and no file was written into it. I am also removing the doubled semicolon after btn_select_file.Enabled and the trailing "//delegate" comment on ThreadFinishedDelegate.

A few removals involve fields, not locals, so I need to check them before calling them dead. In the scan routine, m_dwStartPosition is set to 0 and then immediately to 0x25C0, so the first store is clearly pointless. The reset to 0 after m_CloseFile is less obvious: I need to confirm that nothing reads m_dwStartPosition between the end of one scan and the start of the next, which always sets it to 0x25C0 again. Likewise, the lFileSize = 0 in the repair thread only makes sense to drop if every reader assigns it first; I still need to check its other uses. The txt_repairing_file.Text = "" in the finish delegate also needs a check: it is probably overwritten later in that delegate or left unread, but if not, dropping it would leave the last file name in the box.

I am not changing control flow, exception handling or the fallback naming. When File.Create fails on the subject-based name, the code still falls back to "\\File" plus MessageCount with ".EML". MessageCount is still incremented once per message, so names like "Hi1.EML" and "Hi2.EML" come out as before. No other file needs to change, because every edit is local to these methods and no signature changes.

Since the goal is no behaviour change, a test should pin down the observable results. Scanning a file that yields no messages must leave no recovery folder behind when FlagFolderNameDemo is 1. A file that yields messages must keep its folder with the expected numbered names. After a repair run, the summary must show the count of source files and the recovered-messages text. Running several files in sequence is also worth testing, because that is exactly where a missing reset of m_dwStartPosition or lFileSize would show up.